In the configuration-reading code, the catch blocks that build error messages use local variable names that mislead or say nothing: XML, txt, ln, ntxt, active. XML actually holds an element path such as "/A/B/EventRouter", not XML. Readers misjudge what these error messages report. The names should describe their contents, and behaviour and message text must stay exactly the same.

When parsing fails, this constructor's catch block walks from node up through ParentNode. Each element's name is prepended with a leading slash, building a path like "/A/B/EventRouter". The path goes into the ArgumentException message and also becomes its paramName. The local holding it is called XML, which suggests serialized markup rather than a location. I'll rename it to path. The same catch block is copied in the PublishingServer classes and the Conversions tasks code, under names like ntxt, txt, ln and active. I'll rename those consistently too: path, sectionName, currentAttribute. That way every copy reads alike.

I'm keeping this a pure rename rather than pulling the duplicated path walk into a shared helper. A helper would touch more call sites and risk changing behaviour in a change that should be trivially reviewable. Nothing visible changes: the format string and arguments stay in the same order, and the empty inner catch still leaves a partial path. A test can pin the exact message text and paramName for a malformed node.